Each test class for the questionnaire forms builds its own employee, history row, config, definition lookup and workflow before it starts a form. The script-based tests also repeat the same block of "contains this, contains that, contains no error" checks. These copies have started to drift: names, codes, history dates and the order of setup steps differ from class to class. The tests should state only what is special about each case, so the shared scenario is defined once and stays the same everywhere. The behaviour the tests check must not change.

Today this class has a private Host(symbol, lines) helper. It creates a ScriptHost, a tax office @us1, a Pracownik @jan with code P601, and a PracHistoria @h2020 from 2020-01-01 that holds Jan's identity, NFZ branch, tax office and registered address. It then sets the KwestionaConfig letter case, finds the definition by symbol as @def, ties a new WFDefinition @wf to it, adds a reason @reason, and runs the caller's lines. Zmiana builds on Host: it prepends "set @def TypZmianyDanych=WszystkieDane", appends "start ZmianaDanych @wf @jan", and sets the reason. Other tests call Host directly and put their own "start X @wf @jan" in the middle of the list. The other test classes carry near-identical copies of this setup under different employees (anna, tomasz), so the same scenario lives in several places.

Since those classes are moving to a common starter, I want this class on it too. The starter is probably Scripts.Start(form, symbol, def, historia, before:, from:). My local Start passes the PESEL, birth date, NFZ branch, PIT flag and address as the history text. Ahead of the caller's "before" lines, it adds the tax office, "set @h Podatki.UrzadSkarbowy=@us1" and the reason. The starter is expected to create Jan and his row, named @h here instead of @h2020. I could keep Host and only trim it. That would leave this class with its own workflow, config and definition wiring, which is the drift I want to remove. So I delete the helper rather than adapt it.

The def parameter replaces the old "set @def ..." lines. Callers now pass bare assignments such as "NiewidocznyAdresZameldowania=tak" or "WyswietlanieKomentarzy=tak". Zmiana prepends "TypZmianyDanych=WszystkieDane " to the caller's def, then sets the reason after the start. Lines that must run before the form opens go through the params "before" array, such as reshaping @h's Aktualnosc or adding hToday, hLater and hNext. Because def comes first and before is params, a caller with no def but extra lines must pass "" explicitly. The acceptance and next-month tests do exactly that. Steps that used to follow the start inside the line list become separate host.Execute calls, which reads more clearly. The script theory goes through AssertScript, which checks each expected fragment and the absence of "error" in one place.

There are a few things to check. I should confirm the shared starter dates Jan's row from 2020-01-01 by default. Tests reset it to "2020-01-01...today-1" or "2020-01-01...{next-1}", and the split test expects h to end at today-1. The row must also carry Imie=Jan Nazwisko=Kowalski, because the acceptance test expects h to keep "Kowalski". The starter must still register the names "jan" and "h" in host.Names, because Jan() and Row() look them up. The contractor test previously got the full history, config and workflow from Host, so it needs the same from the starter. Putting the tax office assignment into "before" means it runs after the row exists, which I need to verify.

Every Row(host, "h2020") lookup becomes Row(host, "h"). I also reword the comment on AcceptanceKeepsTheForeignTaxNumber so it states the expected behaviour: the form does not copy the foreign tax number, and acceptance keeps it in every history row. The old comment described the past bug instead. The theory's setup column becomes the def text, and the test sets the reason, second name and acceptance step itself.

The tests should keep pinning the same behaviour as before. The split or no-split row count and the update reason must hold. The row starting today is reused and later rows are written. A hidden registered address is cleared while PIT goes to the residence. The foreign tax number survives in every row. The NFZ error appears unless the contractor is a student. New-employee data lands from next month onward, and Zatrudniony is set. If any of these fail after the move, the shared starter's scenario differs from the old local one, and I fix that difference rather than loosen the assertions.